The `:puesto %usuario% %puesto%` command throws when the rank argument isn't a number, because the parse fails instead of being handled. A typo such as a word in place of the rank should get the usual usage whisper, not an exception.

Today the command checks that Params.Length is exactly 3 and whispers "Uso del comando - :puesto %usuario% %puesto%" otherwise. It then calls Convert.ToInt32(Params[2]) directly. Any non-numeric rank, such as letters or a value too large for an int, throws a FormatException or OverflowException before any of the command's real checks run. I'll switch to int.TryParse into Puesto, starting at 0. On failure I send the same usage whisper and return, so a bad rank is treated like a wrong argument count. I'll also update the comment above the length check.

Several sibling commands follow the same pattern. :contratar, :decisionjuicio and two rank/level setters get the same TryParse treatment. Each keeps its own failure response: a usage message where it already has one, and a silent return where the length check is silent. A test should confirm that ":puesto name abc" and an overflowing number produce the usage whisper without an exception, and that a valid numeric rank still proceeds.